The export filter file still imports namespaces that it no longer needs: exception management, the import filter wizard and import mapping. Now that the export filter has its own wizard model and view, these stale dependencies should go, so that the file only references what it actually uses.

The export filter file in namespace GalmeVio.Filter.Export carries using directives for GalmeVio.Filter.ExceptionManagement, GalmeVio.Framework.Filter.Import.Wizard and GalmeVio.Filter.Import.Mapping. The export filter wizard now has its own model and view in GalmeVio.Framework.Filter.Export.Wizard, which is already imported. So the import-wizard reference is probably a leftover from when export borrowed the import assistant. The mapping and exception-management imports also look unused here. I still need to confirm in the file body that no type from any of the three namespaces is referenced. GalmeVio.Filter.Import and the other framework usings stay.

Dropping the directives is cleaner than leaving them. Dead usings hide the real dependency direction between export and import. The risk is an extension method or a type name that resolves only through one of these namespaces. The compiler will catch that, so a clean build is the test. No behaviour changes, so no runtime test is needed beyond the existing ones.